Many lookup methods in the business layer read the first cell of a result table through a redundant cast. The code wraps the row indexer in an explicit DataRow cast before taking column zero, and in a related file it applies an "as object" conversion before calling ToString. These casts add noise and suggest the row or cell type is uncertain when it is not. The wanted outcome is that every such read uses the plain indexed form, so the code is easier to read and stays consistent across the business layer. Behaviour must not change.

In this file, each lookup method follows the same pattern. It fills a DataTable named dt, checks that dt.Rows.Count is greater than zero, and then returns the first column of the first row as a string. It does that with ((DataRow)dt.Rows[0])[0].ToString(). One method differs at the end: it assigns that string to strSQL and passes it to Int32.TryParse to fill an integer. Nothing is wrong functionally. The problem is that the cast is noise repeated in many methods.

The cast does nothing. DataTable.Rows is a DataRowCollection, and its integer indexer already returns DataRow, so converting a DataRow to DataRow adds no information. It may be a leftover from code written against a non-generic collection. I can't tell why the pattern started. Either way, dt.Rows[0][0] compiles to the same indexer calls without the cast. So dropping it is a readability and consistency change. It does not fix a bug.

I considered going further. One option is a shared helper that returns the first cell as a string. Another is to switch these methods to ExecuteScalar. The repetition invites both. Either would widen the change, though, and it would alter the data-access contract in ways I'd have to verify per method. Keeping each method's shape and only simplifying the expression leaves control flow, the Count guard, and the return value exactly as they are. That makes the change trivially reviewable. The same spirit applies to the sibling files. One has the identical strSQL and TryParse form. Another has (_TinhTrangXuLyDT.Rows[0][0] as object).ToString(), where "as object" on a value already typed object is equally pointless. I'll clean those up in the same pass so the business layer reads uniformly, and I should check the rest of the project for the same patterns.

On edge cases, I need to confirm nothing changes. If the cell holds DBNull.Value, its ToString returns an empty string, and that is true with or without the cast. If the cell were a null reference, both forms would throw on ToString. In practice a DataRow indexer returns DBNull rather than null, so behaviour is identical. The Count greater-than-zero guard stays in place, so the zero-row case still falls through to whatever each method returns after the block. In the TryParse method, i is still populated from the same string, and a non-numeric value still leaves TryParse returning false.

Nothing else needs to change. The methods keep their signatures, they still read from dt, and the namespace PRIRAVIA.BLL and the callers are untouched. The "as object" variant in the other file is the one place where I'd double-check the column type. "as object" can never yield null for a non-null object, so removing it cannot introduce a null where there wasn't one.

For tests, I'd pin down the observable results for a few representative methods. A populated first cell should return its string form. A DBNull first cell should return an empty string. An empty table should return the method's fallback value. For the integer method, a numeric cell should parse into the expected value, and a non-numeric or DBNull cell should make TryParse set the integer to zero. Those results should match before and after the cleanup.